When an error occurs in a statement that follows a diamond (⋄) on a function line, ⎕DM and the error message show the wrong line number in the f[n] prefix. They should show the number of the function line that holds the statement, as APL users expect.

The error text is built from the statement at CurrCode.StmtIndex in block.Stmts. For a defined function, the prefix is the block name plus stmt.LineNo in brackets. Diamonds split one line into several statements, so stmt.LineNo, as it is used here, probably does not give the function's line. Instead it seems to count statements, which puts the number past the true line when a line holds a ⋄. The block already has StmtToLine, which maps a statement index to its line. I would rather call that than fix LineNo myself, since it probably already knows how diamonds and control-structure lines are laid out. Everything else stays as it is: the padded prefix for non-function items, the locked-function ⍫ case, and the caret logic.

For the test, I add a case to the control-structure tests. In f, z←1 ⋄ z←z÷a sits on line 2 inside a :Try, and f is called with 0. ⎕DM caught in :Catch must read DOMAIN ERROR, then f[2] with the failing statement z←z÷a, then the caret under ÷. The test should pin down both the line number and the caret position.